When the town player list refreshes, my own character can still show up as another player in town, because the check for "is this me?" looks at a record's old name instead of the name just received. The local player should never be listed among other town players.

In the update loop, when a reply's id matches a town player record, the code decides whether to drop that record by comparing the record's stored Nickname against GameContext.Options.PlayerName. It skips the two placeholder names, "Unknown HERO" and "Unknown Hero". The stored name is read before it is overwritten, so it may still be empty or stale. In that case our own entry is probably not dropped, and we get spawned as a neighbour. The reply `a` already carries the current name, so I base the comparison on a.nickname and keep the placeholder exclusions and the loop behaviour. The loop keeps going after a removal and stops after a spawn.

The existing test only set our Nickname to dodge an empty-name match. It should now put our own id and name into TownPlayers next to a neighbour. It should check that only the neighbour gets a status bar after entering the lobby.